In the service price edit form, saving a price record runs in the background, and the completion handler always assumes the save succeeded. When the update or insert affects no row, or the background work throws, the form still treats the action as finished normally, or crashes while reading the result. The user should get a message box instead: the error text if there is an exception, or a generic "something went wrong" message when nothing was saved. Without it, a failed save looks like a success or brings the form down.

Right now the DoWork handler puts the ProcessingType argument straight into e.Result before it does anything else. So in the SaveData case the result says the save completed even when UpdateDM_ServicePrice_DichVu or InsertDM_ServicePrice_DichVu returns zero or less. The completion handler closes mProgress and then unboxes e.Result into ProcessingType without any checks. If DoWork threw, reading e.Result probably raises the stored exception (it does on the standard BackgroundWorker), so the handler fails in a place nobody handles. If the save simply changed nothing, the switch goes on as though it succeeded.

My fix is to use a null result as the signal. In SaveData I set e.Result to null first and set it back to type only inside the two branches where the presenter reports more than zero affected rows. I could add a separate success flag or a wrapper result, but a nullable object result keeps the switch unchanged and needs no new type. Other processing types still get type assigned up front. In the completion handler, once the progress dialog is closed, I check e.Error before I touch e.Result. The message box shows the exception message if there is one, and otherwise "Có lỗi xảy ra !". The title is "Thông Báo" passed through Translate. Then the handler returns. The progress dialog still closes in every case.

A test should cover four cases. An update returning 0 and an insert returning 0 should each show the generic message and skip the switch. An exception in the presenter should show that exception's message. A successful save should still reach the SaveData case.